Several small faults in the mail handling need fixing. A login given as "user:" (trailing colon, no password) is stored with the colon as part of the user name. A saved attachment or message whose name has no extension makes the extension step fail. If writing a fetched message to its temp file throws, the file and memory streams stay open and the file stays locked. Removing an entry from the mail index retries the save forever, hanging the caller when the index file cannot be written. Each case should now end cleanly.

In the user-only branch of the URL user-data parsing, cIncomMailSrvName takes all of UserData, so "user:" keeps its colon, as the current comment admits. When ZpLocation is greater than zero, I cut the name at ZpLocation. Otherwise I keep the whole string, which covers the no-colon case. The password still comes from myCharset2, and the comment needs updating to say "user:" gives "user". In the extension code, App.ExtractFileExt(fileName).Substring(1) probably throws when the name has no extension and an empty string comes back. TrimStart('.') gives "eml" for "msg.eml" and an empty string when there is no extension. That empty string then fails the later fileExt.Length > 0 check, which is the path meant for it.

For the .eml export, mStream and fStream are disposed only after MessageToStream and Net_Utils.StreamCopy succeed. Any exception between those calls leaves eFile held open. I wrap the copy work in try/finally so both streams are always disposed. I don't rework the code into using blocks, which would reshape a long nested method for the same effect. The App.SafeFileExists check still runs only on the normal path.

In the index cleanup, the while(isDeleted == false) loop around xmlFile.Save has an empty catch, so a locked or unwritable index spins without end. Breaking out of the catch makes it a single try: isDeleted stays false, and the outer break still leaves the scan. The entry is then already gone from the in-memory document but still on disk, and the comment should say so. Tests should check that "user:" gives the name "user" and "user:secret" still splits as before. They should check that a file name without an extension no longer throws. They should check that a failed copy leaves eFile unlocked. They should check that a failed index save returns instead of hanging.